The test helpers duplicate the same block of code that opens a session, runs an operation, commits and then refreshes the repository. The recebimento fixture has one copy and the expedição/auditoria tests have another. Consolidate this so every test runs operations the same way the front end does, with one place to maintain.

The recebimento fixture's NaSessao opens a session from ConfigSingleton's SessionFactory and begins a transaction. It runs the operation with the RCB_Recebimento loaded by Id_Recebimento, commits, and then calls Dados.Repositorio.NovaSessao so later repository reads see fresh data. ExpedicaoAuditoriaOPTests has a private static copy of the same logic that takes only an Action<ISession>. Two copies can drift apart. For example, one might forget the NovaSessao refresh, and then assertions would read stale cached entities.

I'm putting the generic version on the shared Dados helper as a static NaSessao(Action<ISession>). The recebimento fixture keeps its own signature, because its callers want the loaded recebimento. It simply delegates and does the Get inside the lambda. The auditoria tests call Dados.NaSessao and drop their private helper and the now-unused Config using. If the operation throws, the commit and the NovaSessao call are skipped, the same as before. The Assert.Throws cases depend on that, so they should keep passing unchanged.